The stage for identifying the selected Steam account is getting a new name across the records workspace, as part of a wider renaming pass. The connecting screen still sets the stage under its old name, so it falls out of step with the rest of the code. After the rename, the non-authorizing connect path should still set that stage. The navigation rail should stay disabled the same way while the account is being detected, and the texts shown should not change.

Right now ShowConnecting sets connectionStage to ConnectionStage.Authorizing when authorizing is true and to ConnectionStage.Identifying otherwise. It then resets the body, adds the progress panel, sets the status text, and calls UpdateAccountEntry and UpdateNavigationAvailability. The summary explains why the stage is set first: UpdateNavigationAvailability reads it, and in those two stages the rail stays off unless there is a launcher surface or demo mode. The member for the second stage is now probably called Detecting. Several other names are moving in the same pass, such as the wallet loader and the season ladder reader. This method has to follow.

I will change only the stage value on the non-authorizing branch and the name in the doc comment. The progress texts, the status string and the order of the calls stay as they are. I could keep both names, for example as an enum alias. I won't: a stage with two names invites some comparisons to check one name and some the other, and the rail logic depends on those checks. I still need to search for other uses of Identifying, in UpdateNavigationAvailability, UpdateAccountEntry and any switch over ConnectionStage, so none is left behind.

A test should call ShowConnecting(false) and check that the stage is the detecting one. It should also check that the rail is off when there is neither a launcher surface nor demo mode, and on when either one is present. ShowConnecting(true) should still give Authorizing with the same rule. The status text should be unchanged in both cases.